The query page tests leave their windows open. Each test in the class shows a form with a tab control and opens a query page in it, but nothing ever closes or disposes that form, and the class's Dispose does nothing. Under Mono, an undisposed query page's tool strips are later finalized on a thread of their own, where they fail, so the test run is unreliable. Every test should dispose what it opens once its assertions are done, the Escape test included, even though that test closes the page itself.

Right now QueryPageTests keeps a Form and a TabControl as instance fields. The constructor docks the tab control, adds it to the form and shows the form. The class implements IDisposable, but Dispose is empty, so the form, the tab control and every QueryContainer that OpenPage adds through CommonFunctions.AddQueryPage stay alive until the finalizer gets to them. Under Mono that finalization runs on a separate thread, and the query page's tool strips fail when they are torn down there. The fix is to stop leaving windows behind and dispose them on the test thread.

The obvious move would be to fill in the empty Dispose with _Form.Dispose(). I would rather let each test own its window directly. OpenPage becomes Shared. It builds a fresh form and tab control, shows the form, adds the page and returns the container. Each test then wraps its body in Using container.FindForm(). That keeps every form's lifetime inside the test method that creates it, so it is disposed even when an assertion throws. It also drops the fixture state entirely, which means the IDisposable implementation and the constructor can go.

The Escape test needs more care. Raising grd_KeyDown with Keys.Escape closes the page, so afterwards the container is no longer in the tab control. Calling FindForm() at that point would probably return Nothing, and the test could no longer reach the tab control to check TabCount. So I take the page (container.Parent) and its TabControl before calling FindForm(), and before raising the event. Inside the Using block I assert that pages.TabCount is 0. Closing the page probably removes it from the tab control without disposing it, though that still needs a look in the handler. If so, disposing the form would not reach the page any more, so I dispose the page explicitly as well. If the handler already disposes the page, a second Dispose is harmless.

The same leak exists in NavigatorTests. Those tests open a navigator whose MDI children hold query pages, and the main form's Using block may not reliably reach them. I am adding a helper, DisposeChildren, to the TestDatabase module. It walks main.MdiChildren and disposes each child, and its doc comment records why the tests bother. Each navigator test calls it at the end of its Using block, after its assertions. Unlike the query page tests, that call sits inside the Using block rather than in a Finally, so a failing assertion would skip it. I will note that trade-off rather than claim it is covered.

As for edge cases, RunShowsTheRowsOrTheServersError and FindNextPreviousAndHighlightMarkTheText keep the container attached, so FindForm() returns the form they were shown in. The assertions themselves do not change: the record count text, the Error tab, the marked offsets such as "7+1,7+1,22+1,28+1,32+1", and the search text set by HighlightText. Only their nesting moves inside the Using blocks. Showing a new form per test is slightly more work than sharing one, but xUnit already creates a new class instance per test, so behaviour is the same as before.

The tests themselves pin down the important part. All the existing assertions should still pass, and the run under Mono should finish without finalizer failures from tool strips. The Escape test specifically should confirm that the tab count drops to zero while we still hold the tab control, independent of the form's disposal.